The resource manager keeps a "loaded" flag and a reload step that only empty its caches, and every lookup runs that check first. Resources are already loaded on first use, so this bookkeeping adds nothing. Drop it, while leaving Load callable so existing callers keep working.

Right now ResourceMgr tracks s_m_isloaded. Load calls ReLoad once, and ReLoad sets the flag and clears the prefab, material and audio dictionaries. Get<T> calls Load before every lookup. The dictionaries start out empty and fill lazily in Get, so that first clear does nothing useful. The only real behaviour is that someone could call ReLoad later to flush the caches. I'm removing the flag and ReLoad, and dropping the Load call from Get. I'm keeping Load as an empty public method with an updated comment, because callers probably still invoke it across the DAL and deleting it would force edits everywhere for no gain.

Before removing ReLoad I still need to check the project for callers. Any code that relied on it to flush caches, for example after a scene change, would lose that flush and needs another approach. LoadedResourcesCount stays as it is. A test should show that Get still returns a cached resource on a second request, that it returns null for an empty id, and that Load can be called at any time without clearing what is already cached.